In this steel-to-concrete connection, the footing plate under the haunch's foot and the back plate on the concrete's far face are meant to be copies of the base plate. Today they are stand-alone copies made fresh on every rebuild. They are also not listed among the connection's parts. If the base plate is resized or moved, or the haunch changes, these plates do not stay tied to it as parts of this connection. Both plates should stay linked to the base plate, belong to the connection, and sit at the same places after every rebuild.

Right now CreateParts builds PlateFooting and backplate by calling PlateBase.PlatePositions.DublicatePlateWithDetaylar with an offset and taking the resulting PartPlate. The footing's offset is minus the sum of half the beam's height and the haunch's height along the main direction. The back plate's offset is the depth (column height, or ConcreteElement.GetH() when there is no column) plus the base plate's thickness along Z. Each rebuild produces a brand-new, independent plate. Neither one is added to Parts, while the gusset, its bottom plate and StiffnerTop are. So the connection does not own these plates, and nothing keeps them linked to the base plate between rebuilds.

There is already a type for exactly this: PartPlateDuplicate. It rebuilds its geometry from its source every time it is made and applies an Offset in the source's axes (X main, Y top, Z normal). I will type both properties as PartPlateDuplicate and create them once, when PlateFooting is still null, with PlateBase as the source. On each rebuild I only set their Offset values, keeping the same vectors as today, and then add both plates to Parts. This keeps the same objects across rebuilds instead of replacing them. I prefer it to calling DublicatePlateWithDetaylar again each time, which is the source of the problem. I create them in a single null check on PlateFooting, because the two plates are always made together. Whether Parts is cleared before each rebuild still needs a look, so the two plates are not listed twice.

PartPlateDuplicate also needs a fix. When the direction is not StartTop, it currently sits at the source's centre. For a copy given its own thickness, the face toward the source's normal should line up with the source's face. So the position should shift by Normal times half of (source thickness minus own thickness), or plus for StartTop as before. When no own sizes are set, the thicknesses are equal and the shift is zero, so plain copies do not move. These plates are created with the default direction, so which branch they take is worth checking.

A test should check several things. After changing PlateBase's size or position and rebuilding, both plates follow it. Repeated rebuilds keep the same two instances. The back plate's depth comes from column height when there is a column and from GetH otherwise. Both plates appear in Parts exactly once.